The top bar's two add buttons have no test coverage. The stamina button should offer stamina for diamonds and refill the bar once bought. The diamond button should open the diamond shop, which reports that diamonds are not available. Both paths need a test so that a regression in either is caught.

The existing shop tests cover buying stamina through the shop and the not-enough-diamonds path, but nothing drives the two add buttons on the top bar directly. I am writing a test that boots the account with stamina at zero through ShopScaffold.Boot and clicks top.buttonAddStamina. It answers BTN_YES on the stamina shop popup and BTN_OK on the picture confirmation. Then it clicks top.buttonAddPC and waits, with GameStart.RunUntil and a bound of 30, for the OK popup with the shop_diamonds_not_available message. I use a wait there because the diamond shop probably opens asynchronously rather than on the click itself.

The test should pin down several things. After the purchase, stamina is back to 10. Premium is at 47, which fixes the price taken from the starting balance the scaffold sets up. The label reads "10/10", which proves the top bar refreshes after the purchase. The diamond button must leave both values untouched, so I check the final state after the diamond popup appears. The other files changing with this probably supply the scaffold helpers or the buttons' wiring. Those still need checking so that the button names and popup names used here match them.